The trigger-action editor page sets the data type of its symbol input boxes for the result, error-code and IP-address devices through the old T_Symbol.DataType constants. The rest of the editor pages now read data types from the shared data-type number enumeration in ObsaTia.Class, and the old constants no longer fit that. This page should say the result device is a bit and the error-code and IP-address devices are words, in the same numbering every other page uses. That way the page builds against the shared classes and the symbol boxes keep their bit and word limits.

On this action page the symbol edit controls get their data type in three places. One is the routine that sets up ucResultSymbol from m_db.TriggerNodeID and m_db.ResultDevMachineID. Another is the routine that sets up ucIPAdrSymbol. The third is the data-binding setup for the result, error-code and IP-address boxes. Each place assigns ObsaTia.Class.T_Symbol.DataType.Bit or .Word. The rest of the editor pages are moving to DataTypeNumber in ObsaTia.Class, a short-based enum. It has Bit as another name for BIT (1) and Word as another name for WORD_SIGNED (2). The sibling symbol control already passes (Int16)DataTypeNumber.Bit and DataTypeNumber.Word into T_ConnectPLC.IsDeviceString, so this page is behind.

The DataType property on these controls is a short. I can tell because the neighbouring control assigns ucDataTypeSelector.DataType = (short)sDataType and passes this.DataType where an Int16 is expected. An enum value does not convert to short on its own, so every assignment needs an explicit (short) cast. I thought about adding a DataType property of the enum type to the symbol control instead. That would ripple into every page and binding that uses the short property, and the other pages already cast. Casting keeps this page in line with them. I'm keeping the names Bit and Word rather than BIT and WORD_SIGNED so the source reads as it did before.

There is one edge case. The new numbers have to match what the old T_Symbol constants meant, or the input limits on these boxes would change without anyone noticing. The enum comment says these values are what the symbol Property and device AppKind hold, so Bit = 1 and Word = 2 should match. Still, I need to check what T_Symbol.DataType.Bit and .Word evaluated to. Any other references to T_Symbol.DataType in this file also need a search, because if that type goes away they will stop compiling.

As a test, I would open the page and check three things. ucResultSymbol should report DataType 1. ucErrCodeSymbol and ucIPAdrSymbol should report 2. A word device typed into the result box should be rejected as it was before, and a bit device typed into the error-code box should be rejected too.